The HTTP file reader behind the exporter has three problems. If a row has more than one content column, the response body is returned only once: the first column consumes the response stream and any later column reads it again after it has already been read. String content columns always decode as UTF-8 (with byte order mark detection) and ignore the charset the server declares in its response headers, so non-UTF-8 text gets garbled. GetValues fails when the caller passes an array longer than the row. I want every content column to get the full body, text to follow the declared charset, and GetValues to tolerate longer arrays.

Right now GetValue calls _response.GetResponseStream() every time it reaches a column named like the content column. It reads that stream in full, then disposes it. For a byte[] column it uses ReadStream, and for a string column it uses a plain StreamReader, which defaults to UTF-8 and detects a byte order mark. A second content column in the same row therefore asks for a stream that has already been consumed. The text path also never looks at the response headers. GetValues loops to values.Length, so any index beyond the leaves misses in _columnIdentifier and throws a KeyNotFoundException. It also reports values.Length instead of the number of values it actually filled.

The fix is to read the body once and cache it as bytes in a new field, filled on the first content column the row asks for. Each later column, byte[] or string, works from that cached copy. For text I wrap the bytes in a MemoryStream and hand it to a StreamReader. The encoding comes from Marshal.Parsing.UriToTextParser.GetEncoding over _response.Headers, with UTF-8 as the fallback, so the reader presumably shares the charset rules another parser already uses. I should confirm that helper behaves as expected when the header names no charset. The StreamReader still detects a byte order mark, so a BOM overrides the header. I cache the bytes rather than the decoded string because byte[] columns need the raw body. The cache has to be per response, so it should be cleared wherever _response is replaced or closed; I'll check that path.

In GetValues I clamp the loop to Math.Min(values.Length, FieldCount) and return that count. This matches the usual IDataRecord contract. The Lan and XmlWS readers need the same change. Tests should cover a row with two content columns where both get the full body, a Latin-1 charset header decoding correctly, and GetValues called with an oversized array returning FieldCount.